On touch devices the on-screen joystick misbehaves in the arena. Holding the stick with a second finger while the first finger rests elsewhere does not drive the player correctly. Sideways steering is measured against the wrong reference. After both fingers lift, Trunks' stick knob does not reliably snap back into its ring. Raising a character's combo limit above two can leave the attack stuck so the player cannot punch again. The PlayerController4 click-to-move test should also confirm the player is already at the target's height early in the move. These bugs break mobile play, so each needs a regression test.

The joystick handlers in Trunks, Sawai3, Shingeki3 and the other controllers compute the sideways term with Rot(PosClique.x, PosLimite.y, …). That compares the touch's x against the stick centre's y, so steering is offset by the wrong axis. Sawai3's multi-touch path also reads Input.GetTouch(touchcount) inside the loop rather than GetTouch(i), so a joystick press on a finger other than the counted one is misread. In Trunks a closing brace sits after the `if (!tocouAnalogico)` block, which probably leaves the knob reset nested in the wrong branch. The combo code starts SocoatkFinal only when combocont == 2. With combocontlimit above 2 the counter can reach 3, nothing fires, and soco probably never clears. I'm switching to PosLimite.x, indexing touches by i, moving the brace, and using >= 2, rather than special-casing each limit.

To test the touch paths I need the harness to take a finger index. TouchAt and Lift accept one, and the host's touch and lift commands get an optional FINGER argument. In the tests I put finger 0 at (600, 400) and finger 1 on the stick at (140, 90) in the "touch" arena. After ten steps I assert the velocity is exactly (12.5, 0, 0), so the sideways component has to come out zero. I run this for each class in the loop and again for Trunkst. For Trunkst I then lift both fingers, step twice, and assert that the pixelInset of analogico equals that of LimiteAnalogico. The same reset check also follows the existing single-finger lift.

For the combo, I set combocontlimit to 3 and combocooldown to 10, tap Attack three times two seconds apart, and assert soco is false. For PlayerController4 I step five frames after MouseLet and compare the player's y to the target's to three decimals. Whatever makes that hold early still needs a look.